The Boss04 axis part runs too slowly at high frame rates. When frames are shorter than the gate that decides whether its logic runs, the frames that get skipped are never counted. Its timers, idle spin and evasive spin and speed ramps then fall behind real time. Its behaviour should track elapsed time no matter the frame rate, as the regular enemies and the Boss05 axis are meant to.

In Boss04IAEixo, Tempo advances delayEspecial and tempoAtivar by Time.deltaTime and spins the idle part at 200 * Time.deltaTime. Desviar does the same for its veloRot spin, the 0.1/s speed ramp capped at 0.5 and the 100/s veloRot ramp capped at 500. These enemies run their logic only once delayExec has built up to at least 0.01 s, probably the same way here. So a step that covers several short frames is scaled by just the last frame's deltaTime, and the rest of the time is lost. The fix is to scale each step by delayExec, the time actually built up, rather than add per-frame work or a separate accumulator.

I have to check that delayExec is reset only after Tempo and Desviar run. If it is reset before, every step would be zero. The sibling AIs need the same treatment so they all stay consistent. A test should fix a deltaTime below 0.01 and check that tempoAtivar, the rotation angle and velocidade advance at real-time rates.